In the PropertyChanged event's add and remove accessors, the temporary delegate holding the new subscriber list is called `value2`. The name says nothing and sits confusingly next to the accessor's `value`. It should say what it holds, so readers can follow the lock-free subscription loop without puzzling over it. Subscribe and unsubscribe must behave exactly as they do now.

Both accessors run the same loop. They read the current `fPropertyChanged` into `eventHandler`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and try to publish it with `Interlocked.CompareExchange`. If another thread swapped the field in between, they retry. The local holding the candidate delegate is `value2` in both places. Next to the accessor keyword `value`, that name reads like a second subscriber rather than the resulting invocation list. I'll name it `combined` in the add accessor and `reduced` in the remove accessor, so each name states the operation that produced it. One shared name would hide the difference.

This is a rename of locals only. The loop condition `initial != eventHandler`, the field, and the casts stay as they are. Since the locals are scoped to the do-block, nothing outside the accessors refers to them. A test can pin down that behaviour is unchanged: subscribing the same handler twice raises it twice, removing one leaves one, and removing an unknown handler is harmless.